The external area editor binds its numeric, lookup and domain fields with property types that don't match how those values are actually handled. Length, heights, discharge rate, slope, orohydrographic factor and the area totals are tagged with a generic numeric type. The flow pattern and raingauge combos use a list type, and calculation method uses a domain-control type. The object model and other editors describe the same kinds of values differently. The editor's bindings should use the same property types as the external area object's own definitions, so values load, display and save consistently.

In the external area editor's constructor, each field gets a FogDataControlStrategy with a FogObjectPropertyType. The numeric controls use Numeric: nmLength, nmFromHeight, nmToHeight, nmBaseDischargeRate, nmSlope, nmOrohydrographicFactor, nmTotalAssignedArea and nmUnallocatedCnArea. The two lookup combos, cmbFlowPattern and cmbRaingauge, use List, and cmbCalculationMethod uses Domaincontrol. Name and ManholeId already use String, and the find strategy has no property type, so I leave those alone.

The problem is a mismatch between layers. The external area object's Initialize is moving to Double for the heights, length, discharge rate and the calculated slope, area and factor properties. It is moving to Field for RaingaugeId and TimePatternId, which keep their PropertyLookupTable, and to Domain for CalculationMethod. Other editors are moving the same way: the storm water treatment editor goes from Numeric to Double, and the inlet/location editor goes from DomainValue to Field for lookup combos and from Int to Domain for domain combos. If this editor keeps Numeric, List and Domaincontrol, its controls would describe values differently from the object and the other forms. Those older type names are probably being retired, and that needs checking.

I considered keeping the old names and mapping them inside the strategy. That would leave two vocabularies for one concept, though, and the rest of the codebase is converging on Double, Field and Domain. So I'll use those names directly. Field fits the combos because they pair with a FogControlLookupSource whose name must match the ParameterElementName of the matching combobox strategy. The existing comment about "FlowPatterns" still holds, and the lookup names "FlowPatterns" and "Raingauge" do not change. Domain fits CalculationMethod because the model now declares it as Domain.

On edge cases: slope, orohydrographic factor, total area and not-allocated area are calculated and read-only in the designer. As Double they should still only display values. I need to confirm that the Double handling in FogDataControlStrategy doesn't try to write back read-only calculated properties, and how it treats nulls, since the object calls InitReplacingNulls. Fractional heights and lengths should now round-trip without truncation, assuming the numeric controls allow enough decimal places. Any other editors or code that still reference Numeric, List, Domaincontrol, DomainValue or GlobalID also need updating, or the build will break if those members go away.

A test should open an external area with fractional values for length, heights and discharge rate and check that they display and save unchanged. It should check that the flow pattern and raingauge combos fill from their lookup sources and keep the selected ID. It should check that calculation method shows its domain values. It should also confirm that each strategy's property type matches the property type the object declares under the same name, so any future drift between the model and the form is caught.